On the ranking award list, when a slot is reused for a different player, an indicator that belongs to another rank entry (probably the current player's own) can stay visible on it. Rows for other players should never show that indicator, so the list is not misleading after a refresh.

In the loop over the rank data, each key picks a slot in rankAward_list and calls RankItem.setInformation. The branch that passes true probably marks the row as the local player's. The other branch only passes false and touches nothing else. As the nearby comment says, entries are not cleared between passes, so a child object that was switched on for a slot in an earlier pass stays on when the same slot is later filled by someone else. The object that lingers is the child at index childCount - 3 of the slot's transform.

The fix is to turn that child off explicitly in the false branch before calling setInformation. I could move this into RankItem.setInformation so it follows the flag, but I would need to check what that method already does. A local fix in this branch is the smallest safe change. The index relies on the prefab's child order, so reordering the prefab or having fewer than three children would break it. A test should move the player's rank to a different slot between refreshes and check that the old slot no longer shows the indicator.